In the login/register request's DefaultRequset, the dictionary of operation parameters is called `ht`. That name says nothing about what the dictionary holds, so the method is harder to read than it needs to be. Give it a descriptive name. The data sent to the server and the way it is sent must stay exactly the same.

DefaultRequset builds a Dictionary<byte, object> under the name `ht`. It puts the account text at key 0 and the password text at key 1. It puts the nickname at key 2 only when Opcode is OperationCode.Register. It then sends the dictionary reliably through PhotonEngine.Peer.OpCustom. The name `ht` probably comes from an older Hashtable-style habit. It tells a reader nothing, even though the comment beside it already explains that the keys are the operation's parameters. I'm renaming it to `parameters` to match that comment and the role the dictionary plays in OpCustom.

This is a local rename only. The keys, the values, the Register condition and the reliable flag all stay as they are, so the server sees exactly the same payload. Nothing outside the method refers to a local variable, so no code outside this method depends on the name. Any similar `ht` variables in sibling request classes are worth a look for consistency. A test, if one exists, should check that a login sends keys 0 and 1 and that only a register sends key 2.